The code that builds item buttons in ItemSelection is hard to follow because its main locals have one-letter names: the instantiated button is `b` and its icon sprite is `t`. Readers have to trace each use to see what they hold, which slows down reviews and invites mistakes when the icon fallback or listener setup is touched. I want these variables to have names that say what they are. The rest of the codebase is getting the same cleanup. Behaviour must stay exactly the same.

Today the method clones `buttonTemplate` under `itemsGrid`, zeroes its local position, names it after `itemName`, and finds a child `UISprite`. If the atlas has a sprite called `iconName`, it uses it; otherwise it uses "Icon_Default". It then updates the level label on any `PartSelectionButton`, adds `ItemSelectionPressed` to the click listener and caches the button's game object. All of that runs through `b` and `t`. `t` is also assigned once from the template before it is reassigned from the clone, so a bare letter hides which object is meant at each point.

I'll rename `b` to `button` and `t` to `iconSprite`, since the sprite is what the icon name gets applied to. It is a pure rename. I'm keeping the early lookup on the template even though the clone's lookup overwrites it straight away. Dropping or merging it would be a separate behaviour question, and this cleanup should be trivially reviewable. `button` doesn't clash with any field I know of in this method, but I'll check the class for a member with that name so the local doesn't shadow something used later in the same scope. The other classes with similar names (`MissleProjectile`, `Decoy`, `GrenadeProjectile`) get their own renames. Each is in its own file, so nothing here depends on them.

Since behaviour must not change, a test should pin down the observable results. After adding an item, a button with the given name sits under `itemsGrid` at local zero. Its child sprite uses `iconName` when the atlas has that sprite, and "Icon_Default" when it doesn't. Clicking it calls `ItemSelectionPressed`, and it appears in `itemButtonCache`. A clean compile is the main check that no reference was missed.